The cylinder detector's point-to-shape code is hard to follow because of its local names. The two end point sets are called `pm` and `lm`, the centre of gravity is `val`, and a variable named `diameter` actually holds the distance from the centre to a rim point, which is a radius. That value is later doubled, and a comment calls it an "average diameter" when nothing is averaged. I want the names and that comment to say what the values really are, so the code can be reviewed without misreading it. The detected cylinders must stay exactly the same.

Right now the method turns the `left` and `right` index sets into point lists named `pm` and `lm` and takes the centre of gravity of the left list as `val`. It then loops over the left points and stores, in a variable called `diameter`, the distance of the first point more than 0.005 from that centre. If every point lies within 0.005, the value stays 0. Both lists go to `Circle3D.FromPoints` with a tolerance of 0.01. The result is built from `2 * diameter`, `direction.Magnitude`, `tRotation` and `val`. The doubling shows the stored value is really a radius, and the "average diameter" comment is wrong twice over: it is not an average and not a diameter.

This is a pure rename, so I don't touch the logic. I use `leftPoints` and `rightPoints` for the two lists, `leftCentre` for the centre of gravity, and `radius` for the distance. I reword the comment so it says the radius is computed, and I keep the existing explanation of the 0.005 skip. I leave the `2 *` at both constructor calls, because with the honest name it now reads as radius to diameter. I keep the `lc` and `rc` names, which are already clear enough. The capped and uncapped branches must get the same new names, or one of them will still pass the old variable.

The same kind of naming cleanup seems to be going on in nearby shape-definition code. I'll keep this method consistent with that but limited to its own scope. A test should pin behaviour that must not move. For a known cylinder mesh, the diameter must equal twice the distance from the left centre of gravity to the first left point beyond 0.005. A centre vertex on a capped end must still be skipped. The translation must still be the left centre. A mesh whose left points all sit within 0.005 must still yield a diameter of 0.